The checked-in partial files that implement the [Reactive] properties of the view models still carry the full using list copied from the main class files. Most of those directives are unused, which causes compiler and IDE warnings and makes the small files noisy. They should import only the namespaces their property code actually needs.

The PressureZeroSetDebugViewVM partial only holds the expanded [Reactive] properties, and each setter raises PropertyChanged when the value changes. Its header, though, imports System.Reactive, DynamicData, the logging and utility namespaces, ReactiveUI.SourceGenerators and several TelnoRen namespaces. Nothing in these property bodies uses them. Since the generator isn't referenced, the ReactiveUI.SourceGenerators import has no use here at all. I'll keep ReactiveUI, for RaiseAndSetIfChanged and the base type, and the two pressure-pad and sensor-plate namespaces, which are probably where the property types come from. Everything else goes. The main class file keeps its own imports, so I'm not moving anything there.

The same cleanup applies to the other partials: ChangeStudentViewPortStatusPanelVM, SensorPlateSettingsVM, HardwareSettingsDebugViewVM, ActiveVideoCaptureSourcesViewVM, BookmarksVM, SkeletonDataVisualsVM and more. In each, I keep only what the property types need. That means System.Collections.Generic, TelnoRen.ViewModel.Interfaces or its DebugViewer namespace, depending on the file. Aliases like IKinematicVM need care, because a property might depend on one. A clean build of the whole solution with no new errors, and fewer unused-using warnings, is the real test here.